Several status enums have duplicate members for one meaning, with different numbers: ACTIVATED beside Activated, InActive and NotActivated beside Inactive, IsAssigned beside Assigned. Code that sets one spelling and checks another can disagree about a system's or sensor's state. Each state should have one member, used everywhere.

Today ProcessorSystemActivationStatus has ACTIVATED (3) and Activated (5), ACTIVATION_IN_PROGRESS (4) and ActivationInProgress (6), and three ways to say "not active": InActive (7), Inactive (8) and NotActivated (9). The serial number state enum has IsAssigned (20) next to AssignedToDevice, and callers also use Assigned. Because the numbers differ, a comparison against one spelling fails for a value set through another. For example, the activate guard checks ACTIVATED, while other paths probably set Activated. I am keeping Activated, ActivationInProgress, Inactive and Assigned and deleting the other spellings, so every mismatch becomes a compile error. Adding aliases with equal values would leave the naming confusion in place.

Every caller has to move over. The activation guard uses Activated and ActivationInProgress. The NOCHANGE branch and DiscardExtractSetting set Inactive. Both sensor edit paths use Assigned. Folding NotActivated into Inactive is a real merge, so I still need to check whether any code treated those two differently. I also need to look for places where these values are stored or serialized as numbers, since 3, 4, 7, 9 and 20 would no longer name a member. Tests should check that discarding sets Inactive, that NOCHANGE responses give Inactive, that the guard returns false only for Activated or ActivationInProgress when there are processors, and that sensor edits end in Assigned.